The interactive example driver that reads commands from standard input has two gaps. Every launch plays the same run, because the engine's Random always starts from the same state. The status line printed after each command also hides things a player would see on screen: whether sound is muted, and, on the character screen, which character is shown, its price, the owned count, and which button is offered and whether it can be pressed. I want varied runs per launch and a status line that shows this state.

Right now the driver calls Scenes.Start with only the optional prefs file. Scenes.Start resets the host and loads prefs, but it never seeds the engine's Random, so the example probably replays one sequence every time. The fixed sequence suits the tests, which need reproducible runs, so I won't make the example's randomness the default. Instead I'll give Start a seed parameter that defaults to 0 and make it set Random.s_Random to a new System.Random built from that seed. The tests keep calling Start without a seed and stay fixed. The example passes Environment.TickCount, so each launch differs. A comment at the call will note that the engine seeds Random differently on each launch.

For sound, Status can't reach the menu music AudioSource today, because Scenes creates it inline inside the Set call for GameAudio. I'll hold it in a new static, Scenes.Music, and pass that same object as m_MenuMusic. Then Status can report "sound off" or "sound on" from Music.mute. I'm reading the menu source only, which I assume mirrors the mute setting. That assumption needs a check against how Settings toggles audio.

For the character screen, I'll print a second line only while Scenes.Characters is active in the hierarchy. The line uses PreviewManager.instance fields: the name text, coins, monster count, and the first active button among buy, buyInApp and play. If none of those is active, First throws, so the test should confirm that exactly one is always visible. I'll append the buy label only for the buy button, and mark a button that isn't interactable. A test should start with seed 0 and check that the sound word and the character line appear when that panel opens.